When a case that is not documented is closed from the search page, the warning dialog should still ask yes or no with yes/no wording, at warning level, owned by the calling window, using the message box as it is now shaped. Answering yes should give back the real outcome of closing the case with a ticket, not an unfinished operation.

The "not documented" prompt still calls CustomMessageBox.Show with text, title, icon, ownerWindow, closeTicket, notDocumented and modal. Other callers of the box are moving to Level and HasYesNoButtons, so the box's parameters have changed and this call has to follow. I map text to Message, title to Caption, icon to Level and ownerWindow to Owner. The notDocumented flag's job, a yes/no question with yes/no wording, becomes HasYesNoButtons plus HasYesNoText. There is no counterpart for closeTicket or modal. I expect an owned box is shown modally anyway, but that still needs a look, since the tri-state result of true, false or null depends on it.

In the yes branch the method returns DetailsPageView.CloseCaseWithTicketAsync(ownerWindow) without awaiting it. The surrounding method is probably async, so handing back the task itself is wrong. Awaiting it makes the ticket dialog's result the method's result. The null result and the no path, which closes the case without a ticket, stay as they are. A test should check that yes yields the ticket-closing outcome, no closes the case without a ticket, and a dismissed box takes the null path.